Building the main window with FrmMain(app) only works if the caller has already made that App current. The form reads the current App's colors while it builds, and the constructor makes the App current too late. Every caller has to remember an extra SetCurrent call first. FrmMain(app) should make its App current on its own, in time for the form to build with its colors. Alongside this, menu highlighting ignores nested menu nodes, so sub-menu entries never show the open form. Dialogs opened from the menu and the folder picker are never disposed.

Today FrmMain(App app) chains to the parameterless constructor. That runs InitializeComponent and InitializeForm before the body sets app.MainForm and calls App.SetCurrent(app). InitializeForm reads App.Current<App>() for colors, so it sees whatever App was current before, or none at all. The comments admit this and push the burden onto callers: the example's Main calls SetCurrent before constructing FrmMain, and so does the test setup. I want FrmMain(app) to call App.SetCurrent(app) first, then InitializeComponent and InitializeForm, then set app.MainForm. I'm dropping the `: this()` chain rather than keeping it, because a chained constructor always runs before the body. No reordering inside the body could fix that. Duplicating the two init calls is the cost. The parameterless constructor keeps its requirement that a current App already exist, and its comment should say only that.

Other call sites follow. The example's Main can drop its SetCurrent. The App class summary should describe both constructors. The test should clear the current App with SetCurrent(null) before calling FrmMain(new App()), which proves the constructor does not rely on a prior call.

While I'm in this file, SetMenuSelected resets and checks only the top-level nodes, and its comment says nested nodes are not visited. I'll recurse into node.Nodes and OR the result into flag. The recursive call must come first in the expression so it always runs; otherwise an earlier match would skip resetting deeper highlights. A null form still clears every level. Modal forms opened with ShowDialog are not disposed on close, so I'll dispose newForm afterwards. OpenFolder's OpenFileDialog is never disposed either, so it goes in a using block. Tests should check that the form builds with no App set beforehand. Ideally they also check that a nested menu node gets highlighted for the active form and that a null form clears it.